On the M1911 the thumb safety can be worked whatever the slide is doing. A real pistol only lets the safety go on when the slide is fully forward in battery, and with the safety on, pulling the trigger must do nothing. The test scene should make the safety's notch follow the slide, and a test should confirm both rules. The shell checks in the M1911, Glock and PP-19 firing tests also need to rely on the ejected case showing its spent mesh rather than on the case object still being active.

The M1911 test rig in the player-side setup already parents the slide's connect point to the slide. It also places `safetyStartPosition` at battery plus 0.4 to the right, so running forward the slide pushes the safety off. The slide's `onSafetyZone` is never placed or parented, though. Whatever check the safety makes against that zone probably gives an answer with no link to where the slide is. I want the zone parented to the slide and set at the same battery-plus-0.4 point as the safety's start. I also want its `BoxCollider` thin along the slide's travel, with size 0.02 on x, so the two overlap only in battery. A wide zone would still let the safety go on with the slide partly back. Moving the logic into the safety's code would also work, but the zone object looks like it is already there for this job, so the fix belongs in the setup.

The test racks the slide and flicks the safety by swiping it through a 30-degree turn. It then checks that the state is `m1911Safety.State.zero`. A pull and release of the trigger must record no shot on the flame emitter's `AudioSource`, and the hammer must stay cocked. Flicking back must return the safety to `onFire`. Next the slide is held open by a finger: a touch down on the slide, then four steps of 0.1 to the left, which is 0.4 in total and far past the 0.02 zone. While it is held, a flick must leave the safety at `onFire`, and `isOnFirePosition()` must be false. This proves the test really had the slide out of battery. After the finger lifts and 25 frames pass, the slide must be back in battery, so the hold did not leave it stuck.

The existing firing tests assert `gameObject.activeSelf` on the ejected shells. That probably ties them to how long a pooled case stays active, which is not what they mean to check. I'll drop those asserts and check that `shellMesh` is the mesh on the case's `MeshFilter`, for the second shell as well as the first. I'll do the same in the Glock and PP-19 tests.

Separately, the VSS test moves the magazine's detached bounds and the box of rounds so the magazine can lie free once it is off. That test now also checks that the magazine is detached and empty before it is dragged to the box.